The profile drop-down in the window controls is named with an odd mix of cases, `ProfileComBoBox`, and its selection handler carries the same spelling. Other names in the same area are also misspelled, such as `MacroGird`, `LiseView_SelectionChanged`, `SetCumColor` and `FindPixal`. The names make the code harder to read and search, and they invite new code that repeats the mistakes. The names should be spelled correctly everywhere they are declared and used. The profile behaviour must stay exactly the same: creating, resetting, copying, deleting, renaming, importing, exporting and selecting profiles.

Throughout this file the profile list is reached through `ProfileComBoBox`. Several paths depend on it. The reset path overwrites the selected `.mdpf` with one of the `NewProfile` resources, chosen by the checked radio button. The create path loops over `Items` and renames "NewProfile" + I until the name no longer collides, ignoring case. Copy appends "_Copy" and calls `File.Copy`. Delete removes the file, calls `ListProfile()` and then selects index 0 if anything is left. Export hands the selected file to `CopyFile`. The Enter key in the name box copies the file to the new name and only then deletes the old one. Every one of these reads `SelectedIndex` and `Items` from that same control, so the name appears in almost every branch.

Nothing here is broken at runtime. The problem is the spelling. "ComBo" with a capital B is neither the WPF type name nor a natural word split. A search for "ComboBox" misses it, and anyone adding code is likely to type the correct spelling and get a compile error. The same goes for `MacroGird`, `LiseView_SelectionChanged`, `SetCumColor` and `FindPixal` in the neighbouring partial-class files. I want to fix all of them in one pass, so the window's code does not end up half renamed.

I considered keeping the old field and adding a correctly named property that forwards to it. That would leave two names for one control, and the bad spelling would still be the one the designer generates. A plain rename is simpler and leaves nothing behind. The control's name, and probably the handler wiring, come from the window's markup. So the `x:Name` of the combo box and of the macro grid must change there too, along with any `SelectionChanged` attribute that refers to `ProfileComBoBox_SelectionChanged` or `LiseView_SelectionChanged`. If I miss one, the generated field keeps its old name, or the build fails on a handler that no longer exists. `SetCumColor` and `FindPixal` are private methods, so their callers inside the class must be updated as well.

Edge cases are mostly about names that appear as strings, which the compiler will not catch. This class dispatches on `B.Name == "DeleteButton"` and similar button names, and `MacroListViewII` is compared by name in the list-view handler. I still need to check whether anything compares a `Name` against "ProfileComBoBox" or "MacroGird", or looks them up with `FindName`, because a missed string would fail silently. Style or resource keys that happen to contain these words need the same check.

Everything else must stay as it is. That includes the case-insensitive collision loop, the copy-then-delete order on rename, the save path that deletes the old file before writing, `SetProfileList` leaving the selection alone when the name is absent, and `ProfileComboBox_SelectionChanged` using only the first line of the file. I am deliberately leaving the empty catch on Copy, and the way the rename path handles a name that is already taken, for a separate change. Mixing those in would make this rename harder to review.

To check the work, I will first confirm the whole project builds with no remaining references to the old spellings, in code or in markup. Then I will exercise the profile page end to end. Selecting a profile should load it and fill the name box. New should pick the next free "NewProfile" name. Copy, delete, export and Enter-to-rename should each act on the selected entry. Delete should leave the first remaining item selected. I will also confirm that the macro grid still hides and reappears around the progress display, and that the custom colour and pixel-marker code still runs from their call sites.